The diagram junction type is switching from AFTDiagramJunction to RENVEVIADiagramJunction across the project. WorkspaceForm's tracked current junction and its list of temporary junctions still use the old type. Both need to hold the new type, so junction selection and highlighting keep working and the project compiles.

In this part of WorkspaceForm, GoCurrentJunction and TempJunctions are both declared as AFTDiagramJunction. Everything that fills them now works with RENVEVIADiagramJunction. CJctCommon exposes GoJunction and VRObject as that type. The click handler casts e.GoObject, or the parent of an image, to it before assigning GoCurrentJunction. JctDroppedOnJct takes it as a parameter. So the old declarations would no longer match what gets assigned to them or read from them, and the project would not compile until these two fields change too.

The fix is only to change the declared types. The list is still created with the form and cleared in place, never replaced, so the doc comment stays correct. VisualForm keeps its own TempJunctions list, which already holds RENVEVIADiagramJunction. I still need to search the rest of the project for any remaining AFTDiagramJunction references. A build is the main test. After that, clicking a junction image should record the parent junction as current, and any highlight left on temporary junctions should still be cleared.